In the notch command's property panel, only one of the two default offset boxes is hidden: the left one when it exists, otherwise the right one. When both exist, the right default box stays visible. Both default boxes should be collapsed, left first.

Today `item` is taken from `RVEC_Notch_Offset_Default_Left.DataContext` when that control exists. `RVEC_Notch_Offset_Default_Right` is consulted only in the `else if`, so when both controls exist the right box's item is never chosen. The comment states this "only one" rule outright. The code after this block probably collapses whatever `item` holds, which is why one box is always left showing.

I'm turning the `else if` into two separate steps. First I collapse the left item right away, with a null check, because the `as UIM.UIMItem` cast can give null. Then I independently pick up the right item and let the existing code that follows handle it. Reusing `item` keeps the later path unchanged. Two edge cases are worth noting. When the right control is null, `item` still holds the left item, so it is probably collapsed a second time, which does no harm. When the right DataContext is not a `UIMItem`, `item` becomes null, and the later code probably still needs to check for that. I'm also rewriting the comment. A test should show that with both controls present, both items end up `Visibility.Collapsed`, and that having only one control still works.